The uninstall path that removes our application entry from the product's Applications registry key leaks registry handles when something goes wrong. If listing the subkeys or deleting the subtree throws, neither opened key is closed. Both keys should be released on every exit path, not only when the scan and delete succeed.

The uninstall routine opens the product root key under Registry.CurrentUser and then opens the Applications subkey as writable, because DeleteSubKeyTree needs write access on the parent. It lists the subkey names and compares each one to RegistryKeyName, ignoring case. On the first match it calls DeleteSubKeyTree and breaks. The two Close calls come straight after the loop, so they run only when GetSubKeyNames and DeleteSubKeyTree both return normally. An exception from either one skips them, and both handles stay open until finalization.

I'll put the scan and the delete inside a try and move both Close calls into a finally. The child key stays first and the parent second, matching the current order. I'm using try/finally rather than using blocks because it keeps the existing Close calls and their order visible, and it stays in step with the same block in the other sample files. That's better than converting only this one.

Some things stay as they are:
- The success path behaves the same.
- The uninstalled message is still written afterwards. It is still skipped if an exception escapes.
- If OpenSubKey returns null for either key, the code still fails. Fixing that is a separate issue.

A test should make DeleteSubKeyTree throw and confirm that both keys are closed.